When a Metascan XML folder conversion hits a malformed input file, the destination file for that input can stay locked after the conversion reports IDS_INPUT_FILE_ERROR, so the user cannot open, replace or delete it. Also, a conversion that ends in error should clean up only what it wrote itself. Files the user already keeps in the output folder must survive.

In fnXslTransform_folder, the XmlWriter on the destination is closed only when the transform succeeds. The comment there says the early return paths leave it open, so the destination file may stay locked. The loop that reads each queued file also never closes its StreamReader. The relative path is cut from the file name using sourceDirectory.Length, so a source given with a trailing separator loses one character too many. The error logger disposes its StreamWriter by hand, which is skipped if WriteLine throws.

I'll close the writer in a finally block, close the reader right after ReadToEnd, trim trailing separators before taking the length, and wrap the log writers in using. For cleanup after a failed run, I'll record each destination path before its transform and delete only those paths, instead of clearing the destination folder. Recording the path before the transform covers a file that fails partway through. Closing the writer first means the delete does not hit a locked file. The caller that reacts to a conversion failure still needs a look, so it calls this cleanup and does nothing broader.

The test should check two things. After the per-file failure, the output for sub/bad.xml still exists and opens with FileShare.None. A second run on an empty input folder reports IDS_METASCAN_CONV_ERROR_XML and leaves an unrelated mine.txt with its contents.